When two robots in the FindPath mini-game crash head-on, the crashed robot keeps walking the rest of its led path. A robot that touches the other robot's destination also keeps moving. It can then reach its own destination and finish the game. A crash should stop the robot where it is and end with only the fail pop-up. The existing test should prove this.

In ApplicatorListener, a collision with the other active robot calls findPath.DestroyRobots(). That deactivates the red robot and shows the crash sprite on blue. Nothing halts the iTween path that is driving each robot, so blue carries on along its route. The current test can't catch this. Both paths end at the meeting point, and the 4-second wait only checks the sprite, the red robot being inactive, the sound, the fail pop-up and the mini-games played count. I plan to stop the iTween on both robots before DestroyRobots, and on the robot itself before DestroyRobot(id) when it hits the wrong destination. Stopping at the collision is better than cutting paths short later, because the tween is what actually moves the robot.

I'll lengthen the test. Blue's path will continue past the meeting cell on row 4 toward its destination, and red will come along the same row the other way. The wait grows to 8 seconds so an uncaught walk would finish. Blue should stay active with its y position still at 500, and the EndPopUp should remain at zero scale. I still need to check that 500 is really row 4's world y.